When I open the single-player statistics form comparing two World Snooker players, the header area for both players stays blank. It shows no photo, no flag, no name, no country and no current ranking. The comparison should show each player's details the way the other statistics views do, so the user can tell at a glance who is being compared.

Right now GetWSDetails in frmStatisticsSingle is an empty body. The form holds lID1 and lID2 and has paired controls for each side: Pic_Player1/2, Pic_Country1/2, lbl_PlayerName1/2, lbl_Country1/2 and lbl_CurrentRanking1/2. Nothing ever fills them in. The two sides need the same lookup, so I'll write one helper that takes a WS ID and the five controls and call it once per player, instead of copying the block twice. The helper loads V_WS with dbConn and an equality filter on WSID. If a row comes back, it sets the photo via GetPlayerPhoto(PlayerName) and the flag via GetBigFlagIcon on the trimmed CountryName. It fills the two labels and sets the ranking label to "Current Ranking : " plus GetWSRanking(WSID).

For edge cases, an ID with no matching row leaves that side's controls unchanged instead of throwing, because everything sits behind RowCount > 0. The country name gets trimmed only for the flag lookup. The label shows it as stored, which may matter if the view pads the column. A test should load two known IDs and check that the name, country and ranking text land on the correct side. It should also check that an unknown ID leaves that side as it was.